The Word interop wrappers compare the dispatch result against a raw hex literal, unchecked((int)0x80020009), to detect when Word reports that no document is open. A bare magic number hides what is being tested and could drift from the rest of the codebase. The check should be expressed through the project's shared, named Win32 error code definitions so it reads clearly and stays consistent.

Two methods in this Word interop wrapper invoke a member through IDispatch. They return value.Result on success. When the HRESULT is the literal 0x80020009 and excepinfo.Result.scode is 0x800A1098, they return null, because that pair means no document is open. Every other failure goes to MarshalExtensions.ThrowExceptionForHR. 0x80020009 is DISP_E_EXCEPTION, the HRESULT IDispatch::Invoke returns when the real error is in EXCEPINFO. I want to use ErrorCodes.DISP_E_EXCEPTION from the Win32.WinError namespace and import that namespace. The other files in this change probably add or fill in that constant, and I need to confirm its value is exactly unchecked((int)0x80020009) and that it is an int, so the == comparison with result behaves the same.

The 0x800A1098 scode is a Word-specific error, not a Win32 one, so I am leaving it as a literal rather than putting an application code into the WinError table. Nothing changes at runtime. A test should confirm that the constant equals 0x80020009 as a signed int, and that a DISP_E_EXCEPTION result carrying that scode still makes both methods return null.